When a carrier's logistics request is cancelled while the carrier is walking to the provider, the carrier just stops wherever it is on the path. It stays stranded partway between buildings and does not return to its own receiver, so it is never ready to take another delivery. Cancelling should release the request so another carrier can take it, and should also send the carrier back home from the spot where it stopped. A carrier that is not moving should be left alone.

Right now the carrier's move towards the provider has a completion handler that calls WalkBack with the whole outbound path. WalkBack always builds the return path from that path's destination to ExecutorBase.LogisticPoint. Cancel unassigns the request and calls CancelPositionChange whenever there is a Citizen with a PositionManager, and then only fires EventRequestCanceled. The citizen halts mid-route with no order to go back. WalkBack cannot help as it stands, because it assumes the carrier is standing at the provider.

I'll change WalkBack to take the starting logistic point instead of a path. The completion handler passes path.GetDestination(), so that case behaves as before. Cancel passes a point built with PCLogisticPoint.Create from Citizen.PositionManager.LastEnteredTile, which is the last tile the carrier actually reached. I'll cancel and walk back only when IsChangingPosition() is true, so an idle carrier is not sent anywhere. That check only works if the position manager always has a command. I'm counting on the position manager's constructor now beginning with a not-started command, so the query has something to answer from. I still need to confirm that a fresh manager reports "not changing" in that state. I also need to confirm that LastEnteredTile is set once the carrier has taken its first step. If the carrier is cancelled before leaving its first tile, the return path starts and ends at nearly the same spot, and Calculate has to handle that.

Tests should cover three cases. Cancelling mid-walk unassigns the request, fires EventRequestCanceled, and starts a move towards ExecutorBase.LogisticPoint from the last entered tile. Cancelling a stationary carrier starts no move. A delivery that completes normally still returns the carrier from the provider. WalkBack's null guard now checks `from` in place of the path.